When a background sync fails partway, for example because an exception is thrown inside the worker, the app still behaves as if the sync succeeded. It shows the "last synced" status, advances the stored last-sync start time and the maximum event modify time, and saves them to the config file. The next sync then skips changes it never processed. A failed sync should leave the saved sync state untouched and should not report a successful sync. The failure reason should be logged.

Today the RunWorkerCompleted handler runs the same way no matter how DoWork ended. It computes the elapsed time from stStartTime and stEndTime and shows it with the formatStatus resource. It then sets _stConf.nLastSyncStartTime from stStartTime, copies IDMap.nMaxEventModifyTime into _stConf.nMaxGALLALIAModifyTime, and calls saveToFile on Constant.confFile. If DoWork throws, BackgroundWorker still raises RunWorkerCompleted and puts the exception in o.Error. Nothing checks that, so the watermarks move forward over events that were never synced, and the error is never logged.

I'll add a local bool, false at the start, captured by both delegates. DoWork sets it to true right after its final "End sync" log, after the IDMap has been saved. The completed handler only updates the status and saves the config when the flag is true. I could check o.Error == null instead. The flag is stricter, though: it covers any path where DoWork leaves early without reaching the end, not only the thrown-exception case. I still check o.Error, but only to log "Sync fail" with the message at ERROR level. The later code that moves calendars that did not fully sync upward keeps running in both cases, which seems right, because it describes per-calendar outcomes.

A test should force DoWork to throw midway. It should check that nLastSyncStartTime and nMaxGALLALIAModifyTime in the config file are unchanged, that the status is not updated, and that an ERROR line is logged. A normal run should still update and save all three.